The shop in the main city is not covered end to end, and it probably does not yet work against the test server. Pressing the shop button should open the shop with its tabs labelled and the gold shop's goods listed in slot order with their prices. Pressing buy on an item the player cannot afford should show the client's "Not enough gold" notice and send nothing to the server. Pressing buy on an affordable item should send a purchase request naming the shop type and the slot. Without this, the flow can break silently.

The existing window tests in this class follow one pattern. They enter the main city with _EnterMainCity, click buttons through UICamera, wait with _Until for windows and labels to appear, and check that _exceptions stays empty. The shop has no such test yet. The shop probably still needs server-side handling, either the shop data or a BuyShopItem call that shows up in _started.Server.Log, before this flow can run against the test server. Those other pieces still need a look.

The goods fill in from a coroutine, so the test cannot assert as soon as the window is open. I wait until the shop reports open and the price label of the second slot reads "50000". The lookup uses a null-conditional because that slot may not exist yet. Only then do I check the first tab's label, "Diamond Shop", and the first slot's price, "1000". For the purchase I rely on player.txt giving the player 10000 gold. That sits between the two prices, so one item is affordable and the other is not.

The unaffordable case must pin two things. The TouchNoticeWnd opens with "Not enough gold" in its content, and no log line contains "BuyShopItem". That shows the client checks gold before it sends anything. The affordable case waits for the exact log entry "Player.BuyShopItem(1, 1)". That fixes both the shop type argument and the slot numbering the client sends for Item_0. The test ends by asserting that no exceptions were raised along the way.